The MSI install task reports success whenever msiexec finishes within a minute, whatever its exit code. It also reports failure when a long install is still running at that point. A failed install such as exit 1603 must be reported as a failure. A slow but good install must count as success.

Right now Execute starts msiexec with /package, /quiet and /norestart. It waits up to 60000 ms and returns Successful whenever WaitForExit returns true. The exit code is never read, so an msiexec that fails fast still looks successful. Large installs that run past the timeout are reported as Failed even if they go on to succeed. I want to wait without a limit and check ExitCode. I count 0 as success, and 3010 too, since that means a reboot is pending and /norestart leaves that to the user. Every other code should give Failed. I'll also put the process in a using block so it gets disposed.

An empty LocalPath means Prepare left nothing to install, so in that case I return Successful before the coldRun check. The test fakes msiexec.exe with a shell script that calls exit 1603 (which the shell truncates to exit status 67), puts it first on PATH, and asserts Failed.